Two things go wrong in the client today. A contact created with the integrated address book editor is only added to the in-memory list. It is not saved and gets no ID, so it can be lost. Also, once a send has been stopped or aborted, later SMS sends stay cancelled. New contacts should be saved right away, and each new send should run normally.

In newContactMenuItem_Click, when UseIntegratedAddressBookEditor is set and the dialog returns OK, the code only calls ContactsManager.Contacts.Add. Its own comment says the contact is not saved. Because saving is probably what assigns the ID, the new contact has none until some other save happens. I'll call ContactsManager.ContactsSaveBegin right after the add, and update the comment to say the contact is saved and gets its ID that way. I'll reuse the existing save entry point rather than writing the file here. I still need to check that ContactsSaveBegin hands out IDs to contacts that don't have one. The import path sets imported contacts' ID to -1 for this reason.

For sending, SendSMSBegin never resets Backend.CancelSendSMS. A stop or abort sets it, and it stays set, so every later send is cancelled too. Resetting it to false at the start of SendSMSBegin means each send starts clean. A test should check two things. First, after an aborted send, the next send actually goes out. Second, a new contact has an ID after the dialog closes.